The planning tests (slots, blocks, sinopsis, playlist export) use their own database fixture and their own helpers for driving forms and answering message boxes. The rest of the test suite has a shared database fixture and shared UI helpers, so the same setup exists twice and has started to drift. For example, songs in the planning fixture have no explicit file path. The planning tests should use the shared fixture and helpers, and should supply song file paths themselves. That way one place defines how test data and dialogs behave. Test intent and coverage stay the same.

Today every planning test opens a `PlanningData` in a using block and seeds it with `AddCategory`, `AddSong`, `AddBlock`, `AddShow` and `AddPlan`. It gets dates from the static `PlanningData.NextWeekday` and writes raw rows through `Exec`. Forms are driven through `Ui.Show`, `Ui.Find`, `Ui.Select`, `Ui.Click` and `Ui.MouseDown`. Dialogs are answered with `MessageBoxes.Answer`, which returns an object whose `Texts` the tests count. In this sinopsis test class the field `_db` holds that fixture, and `MakeShow` fills it with four pop and four rock songs, two blocks and a show.

The problem is duplication. The shared fixture in `Tests.Data`, `AppDatabase`, already does the same job for other areas, alongside the shared `Gui` and `Dialogs` helpers. Keeping a planning-only copy means two sets of seeding rules and two ways of faking message boxes. I want one of each. So the planning tests switch to `AppDatabase`, `Gui.*` and `Gui.Answer` returning `Dialogs`, and each file gains `using Tests.Data`. I could instead keep `PlanningData` as a thin wrapper over the shared class. But that keeps a second name alive for no benefit, and the calls map almost one to one, so a direct switch is simpler.

The signatures are not identical everywhere. The shared `AddSong` takes a file path before the duration and one more trailing argument, which I pass as 0. For the path I use "/srv/Glazba/song" plus the song id, so song i gets "/srv/Glazba/song" + i and the rock songs get "/srv/Glazba/song" + (10 + i). This matches the path the playlist export test already expects for song 1. Raw SQL goes through `Execute` instead of `Exec`. `Scalar`, `Select`, `UserID` and `AddPlan` are used the same way as before. The static `NextWeekday` moves to `AppDatabase.NextWeekday`.

One edge case is the playlist export line. With the shared fixture, the column after the two 200s becomes `R` instead of `F`. That is probably because the shared `AddSong` stores a different default for a song attribute than the planning fixture did. I need to check which argument drives it before accepting the new expected value. Otherwise the test would silently encode the wrong meaning. Everything else in that expected line stays as it is, including the path, the 5 and the 0.5.

The other edge case is dialog counting. The sinopsis close test depends on the replacement for `MessageBoxes.Answer` behaving the same way. It must press the given button, run the delegate, and report every box shown. The test asserts no dialogs when nothing changed, exactly one on Cancel with the form still visible, and one on No, after which the change is reported and the item count in `STAVKA_SINOPSIS` is checked. `Gui.Answer` has to keep those semantics. The same goes for `Gui.MouseDown` in the slot editor test, where the OK handler is triggered without a full click.

Other files need the same treatment: the slot editor tests, the block tests and the playlist export tests all switch fixture and helpers, and the playlist export tests also switch `AddSong` arguments. The old planning-only helpers can probably go once nothing references them, but I still need to search for remaining uses. The tests themselves still need to pin the same outcomes: how blocks fill the slot, that unknown ids fail to load, that edits are saved on Spremi, which slots the term picker offers, and the exact export line. That shows the move changed only the scaffolding, apart from the deliberate flag column.